The V9 implementation of the Front API in the IxteMex.Api.V9 namespaces needs to build against the V9 API assembly even when another assembly that declares the same IxteMex.Api namespaces is referenced alongside it. Today, types such as IDiscountCard, IDiscountType, IPriceCategory and the common data namespace are resolved by plain namespace lookup. That is ambiguous, or binds to the wrong assembly, once both are present. The V9 entity classes, including DiscountCard with its serializable nested DiscountType and PriceCategory, must implement and serialize the V9 contracts specifically. Their behaviour and serialization keys must stay as they are.

DiscountCard derives from IxteMex.Api.Data.Entity and implements IxteMex.Api.Data.Orders.IDiscountCard and ISerializable. Its DiscountType and PriceCategory properties are typed as IxteMex.Api.Data.Orders.IDiscountType and IxteMex.Api.Data.Orders.IPriceCategory. The private deserialization constructor casts and passes typeof for those same interfaces to info.GetValue. All of these names resolve by namespace alone. If a second assembly declaring IxteMex.Api.Data.Orders is referenced, the compiler either reports ambiguity or can bind the wrong interface. Then the card would no longer satisfy the V9 contract the host expects.

I plan to bind the V9 assembly's reference to an extern alias, IxteMexApiV9, and qualify every API contract type through it. That covers the using for IxteMex.Api.Data.Common, the implemented interface, the two property types, and the casts and typeof arguments in the constructor. I could add using-alias directives per type, as the larger service file already does for IDiscountCard and the others. For a small entity file, though, inline qualification is clearer. It also keeps the property types, the casts and typeof in step with each other. The base class IxteMex.Api.Data.Entity I leave unqualified, as the sibling PriceCategory, DiscountType and FrontDeliverySettings files do. I probably need to confirm it comes from a project-local or unambiguous source. The using System line appears twice in the header, and I leave it alone.

The serialization keys OwnerName, DiscountType, PriceCategory and CardNumber stay as they are. The class comment requires GetObjectData and the constructor to agree on them. Null nested references still round-trip as null, because the cast of a null GetValue result is unaffected. The same aliasing has to happen in PriceCategory and DiscountType, so the nested objects implement the aliased interfaces. Otherwise the properties here could not hold them. FrontDeliverySettings, the editors helper and the service file that imports the Orders, Payments and Security namespaces need it too. The project reference also has to declare the alias.

A test should round-trip a DiscountCard with populated and null nested objects through a formatter. It should check that OwnerName, CardNumber and the nested ids survive, and that the card is assignable to the V9 IDiscountCard.